The parcel general-data web component (probably halradexgeneral) declares private fields that nothing appears to use. That clutters the class and hides what state it really keeps. Tidy it without changing behaviour, and add a test that holds its current behaviour fixed.

The class keeps the two record keys, A3PredioId and A42CveFteM, which both setparameters and componentprepare set. It also keeps prefix strings and message lists. Beside these sit nDraw, nDoneStart, sPrefix, wbLoad and a private GXWebForm Form, which seem to be leftovers. I need to confirm that nothing in the class reads or writes them before I drop them. Form needs special care: if a base class probably supplies its own Form, this private field may shadow it. Removing the field would then send references to the inherited member instead, so I should check each use.

Because the cleanup must not change behaviour, I want a test that pins it down. Opening the component's URL directly should still fail with a 500 and "WebComponent is not allowed to run". Preparing it in process with prefix W0012, source P144 and parcel 144001, then calling componentdraw, should render the parcel's catalog, street, colonia, owner and the oalradexgeneral link. To do that I will move the P144 seed data out of the Part 144 tests into a shared class fixture that both test classes use.